Fetching a single firm metric guidance summary by its key does not work as expected. The key is matched against the row's ModelPath, not its Id. Wrong rows come back, and the request fails when several rows share a ModelPath. The key lookup should return the one summary with that Id in the project.

The single-entity Get for FirmMetricGuidanceSummary takes the OData key and queries FirmMetricGuidanceSummary WHERE ProjectId = @ProjectId AND ModelPath = @ModelPath. That treats the key as a model path. The entity's key is probably its Id, so a request by key either finds nothing or finds the wrong rows. When more than one row shares a ModelPath, SingleResult gets several rows and the serializer fails on the extra ones, as the existing comment admits.

I could add TOP 1 or dedupe on ModelPath, but that would only hide the wrong match. The right fix is to filter on Id = @Id and keep the ProjectId condition. That way an Id from another project, or an unknown Id, gives an empty sequence and OData answers not found. Once the match is on Id, the comment about rows sharing a ModelPath no longer applies and should be cut back. I still need to check that the model's declared key really is Id. A test should pin down that two rows with the same ModelPath each come back on their own Id, and that a foreign Id is not found.